The method that collects logged-on user names from WMI uses names that mislead. The query variable is called `query1` although there is only one query, and the loop variable is called `envVar` although each item is a Win32_ComputerSystem instance. Rename them so the code reads correctly, with no change in behaviour.

This block builds a WMI query for UserName from Win32_ComputerSystem and runs it through a ManagementObjectSearcher. For each result it reads "UserName", disposes the object, and if the value is non-empty it adds the part after the last backslash to the users list. The logic is correct, but the names are not. `envVar` suggests an environment-variable enumeration, probably left over from similar code. `query1` implies a sibling query that does not exist. Anyone reading this later could misjudge what the loop iterates over.

I'll rename them to `query` and `computerSystem` and leave everything else as it is: the query text, the disposal order, the empty check and the split on '\\'. I'm not restructuring anything, for example moving the Dispose into a using, because this is purely a readability fix. Both names are local, so nothing else in the file needs to change. No new test is needed beyond the existing behaviour still holding.